The Settings menu in the check selection window has no test around it. Nothing confirms that Path actually sets the host's check folder, that a folder which does not exist is turned away, or that Comm log flips the host's communication log setting. These menu items can quietly stop reaching the host, so a regression test is wanted that pins down all three behaviours.

The selection window, reached as the `_selectcheckwindow` field on the check support object, has `PathSettingToolStripMenuItem` and `CommLogToolStripMenuItem` under Settings. Both are meant to delegate to the MDIParent host. Path probably opens the host's PathForm, and Comm log probably toggles the host's `CommLogChecked`. Nothing in this test class covers them yet. I'm adding a test that opens CheckSupport, clicks each item and checks the result through the `YSSAddin.IYSS_Host` interface. That way it proves the setting landed in the host and not just in some local field.

PathForm is modal, so I drive it with the `Dialogs.Answer` helper. The callback first puts a non-existent subfolder of a temp folder into `TextBoxUserfilePath`. It then uses BeginInvoke, so the clicks run once the dialog's loop is up: it presses OK, swaps in the real folder and presses OK again. I expect the missing folder to be refused, and I count that through `Note(refused, DialogResult.OK)`. I assume this records a message box shown along the way; its exact behaviour still needs a look. The test checks that exactly one refusal happened and that `GetFolderPath_VELNORIACheck()` returns the chosen folder. For Comm log I read `CommLogChecked` before the click and assert it comes back inverted. That avoids depending on whatever starting state the host has.